The roof element that these roof-structure classes work on sits behind a member called `hz`. The name says nothing about what it holds, so code that reads the level height, the document, materials or child creases and sections is hard to follow. The reference should be renamed to something that plainly says it is the roof, with no change in behaviour anywhere.

Right now every piece of this roof-statics code gets at the owning roof through `hz`. It reads `GetLevelZ()` for the level offsets, `Document` when it creates beams, `RoofProps.Materials` for the tie material, and `FindChildren` for creases, sections and valleys. It also casts the same reference to `BaseRoofShape` to look up creases. The name hides all of that. In the places where level heights are added in one spot and subtracted in another, such as the page-plane correction before `PlaceEdgeSaws`, a clear name makes it much easier to check that the offset is applied only once.

I'm renaming the member to `roof` rather than adding a second accessor next to the old name. An alias would leave two ways to reach the same object. The rename has to reach every file that touches the member, including outside access such as `roofStaticalStructure.roof`. I'll rely on the compiler to find any remaining use of `hz`, and I'll probably check for reflection or serialization that uses the name as a string. This is a pure rename, so existing tests for the level-Z handling and the creation of ties and rafters should pass unchanged. Nothing new needs testing.